The purchase-invoice GL posting worker no longer lines up with the helper methods it calls for bank-transfer lines and AP project item lines. Its calls pass the debit/credit side and the sub document type by parameter name and leave one parameter to its default. That no longer matches the helpers as they are now declared. The calls need to match again. The bank transfer, project item and project item 2 paths must still post their lines on the same side and for the invoice sub document type as before.

In the posting switch of GLProcessGroup1_PurchaseInvoiceGoods, three helpers are called with named arguments. PostBankTransferSub gets strDocNo, 1, and then wvDRorCR: iIsDebit. PostAPProjectItemAsync and PostAPProjectItem2Async get strDocNo, the cast SubDocType and tmpAccount, then wvDRorCR: iIsDebit and subDocType set to the Invoice value. In each call the named form skips one parameter that sits just before wvDRorCR, so that parameter silently takes its default. Each call's result is then added to toSaveDoc.DocLines.

These calls probably break because the helper declarations no longer accept them in this form. Either the parameter names differ, or the skipped parameter no longer has a default. I could rename the named arguments to whatever the helpers use now, but that keeps a hidden default in the middle of the argument list. Instead I will pass everything by position and state the skipped value in the call: 1 for the bank transfer call, and 0 for both project item calls, followed by iIsDebit and the Invoice sub doc type. Before settling on 1 and 0, I still need to check the helper declarations. Those values must be what these call sites actually relied on, and the positional order must put iIsDebit in the debit/credit slot. If a slot is misread, the lines would post on the wrong side or with the wrong type and still compile.

The enum of purchase document types is also being extended in the shared definitions, so I should confirm the Invoice value used for subDocType is the one the helpers expect. A test should post a purchase invoice with a positive SumBankAmount and with project items, for both debit and credit formats. It should assert the side, the amounts and the number of lines added to DocLines.